The TCP server's client handling leaks connections and is not thread-safe. Each incoming client's stream is added to the list of client streams, but it is never taken out, and the underlying TcpClient is never closed, even when the handler returns early on a short or invalid read or when the message handler throws. The list is also read and changed from several threads without any coordination, including while the server is stopping. Finished connections should be closed and dropped from the tracked set on every exit path, and the shared list should be accessed safely from concurrent handlers and during stop.

Right now HandleClientComm takes the TcpClient, reads the remote endpoint, gets its NetworkStream and appends it to m_ClientStreams. It then reads a four-byte length prefix and the payload and passes the payload to m_DelMsgeHandler, writing a response back if syncron is set. There are early returns when the length read comes back short, when the length is negative, and when the payload is short. None of these paths, and not the normal end either, removes the stream from m_ClientStreams or closes tcpClient. So every connection stays in the list for the life of the server and its socket is never released. The stop path iterates m_ClientStreams and closes each stream, which means it walks over every stream the server has ever seen.

There is also a concurrency problem. HandleClientComm probably runs on a thread per client, so several handlers can call Add on the same list at once. The stop path can also enumerate the list while a handler is adding to it, which can corrupt the list or make the foreach throw. I'll guard every access with lock on m_ClientStreams: the add, a new remove, and the whole foreach in the stop method. Locking the list object itself is enough because nothing else is coordinated through it. A concurrent collection would also work, but removing one specific stream from it is clumsy, and a plain lock fits the existing List usage.

For cleanup I'll wrap the body in try/finally rather than adding cleanup before each return. That covers the early returns, the normal end, and exceptions from Read, WriteResponse or the delegate. In the finally I'll remove clientStream under the lock and call tcpClient.Close(). clientStream has to be declared before the try and start as null, because GetStream or the RemoteEndPoint access can throw first. List.Remove(null) simply returns false, so that case is harmless.

One edge case is that the stop path can close a stream that a handler is still reading. That read then throws, and the finally still runs and closes the client. Closing an already-closed stream or client should be harmless. Another is that the stop path holds the lock while it closes streams. A handler reaching its finally at that moment just waits, which is acceptable. The unused `greet` local stays as it is.

A test should connect a client, send a valid framed message, disconnect, and check that the tracked stream count returns to zero and the socket is closed. The same should hold for a truncated length prefix, a negative length, and a delegate that throws. A further test should open many connections at once while stopping the server and check that no collection-modified exception comes up.